On the raft, if the first passenger gets off while the second stays aboard, the next animal to board lands on the same deploy spot as the one still aboard, so they overlap. A newcomer should take whichever slot is actually free, so passengers never stack.

Right now the deploy position comes from the passenger count alone. The slot is m_passengers.Count minus MIN_PASSENGERS, and the passenger goes to the raft's anchoredPosition plus m_deployPosOffsets at that slot. That is fine while passengers leave in reverse order. But if the first one drags off and the second remains, the remaining one keeps offset 1. When the next animal boards, the count makes it the second passenger again, so it also gets offset 1 and sits on top of the one already there.

I could track occupied slots per passenger, but a smaller fix covers this. When the computed slot is above zero and m_passengers[0] already sits exactly at the raft position plus that slot's offset, I use slot 0. I'll keep the Vector2 == comparison, which is approximate rather than exact, since both positions come from the same sum. The test should board Gazelle0 and Lion0, drag Gazelle0 off, board Gazelle1, and then check that Lion0 is at (-280, 0) and Gazelle1 at (-320, 0). It should then drag both off again so the steps that follow start from the same state as before.